The digimag page still carries names from unrelated code. The toolbar handler that opens the digimag selection popup is called OnToggleCountries, and the tapped-item variable is called listingItem. Neither describes what the code does, which makes the page harder to read and maintain. Rename them so they say what they are, without changing any behaviour. Matching cleanups of cryptic local names are going into other views at the same time.

Once Digimags_Loaded has run, the page inserts a settings toolbar item at index 0. That item calls OnToggleCountries, and all the method does is show uxDigimagsPopup. The name refers to countries and toggling, but the method toggles nothing and has nothing to do with countries; its own summary comment already says it shows the digimag selection popup. I'll rename it ShowDigimagsPopup, which is what the comment describes. In OnDigimagTapped, the pattern variable listingItem is really a Digimag. I'll call it digimag and use that name in the three places that read it: the Title, Url and webView.Source assignments. I'm not touching the logic: non-Digimag taps still return early and leave the popup open, and the popup is still dismissed after the web view source is set.

The one risk is that OnToggleCountries is public, so something outside this class may call it. I still need to search the project for other references, such as XAML or other views, before I rename it. Other views are getting the same kind of local renames in this pass (for example sec0 to generalSection and v to activityViewModel), so I'll keep this view's naming consistent with those. Since behaviour doesn't change, a test only needs to confirm that the toolbar button still opens the popup and that tapping a digimag still updates the title, the share Url and the web view.